The folder-picker handler in the gateway's Windows settings code uses misleading local names. The variable holding the sender TextBox's name is called a "tag", even though it reads the control's Name and not its Tag. The folder browser is named as if it picked CSV files. Anyone reading or extending the handler can be misled about which TextBox property drives the switch. I want the names to say what they hold, with no change in behaviour.

The handler reads the sender's Name when the sender is a TextBox and stores it in textBoxTag. It then opens a Forms.FolderBrowserDialog held in csvDialog. On an OK result it switches on that name to write SelectedPath into one of OutFolderTextBox, InFolderTextBox, SentFolderTextBox, ErrorFolderTextBox or DraftFolderTextBox. Both names are wrong. The value comes from the Name property, and the comments already say the case labels must match the TextBox names declared in XAML. A maintainer who believes "tag" could set Tag on a new box in XAML, and that box would quietly fall to default. The dialog picks folders, not CSV files. I am renaming the two locals to textBoxName and folderDialog. I considered switching on Tag instead, or mapping sender to TextBox directly, but either one changes behaviour and touches the XAML, which is beyond a naming cleanup.

Every case label, the empty-string fallback for a sender that is not a TextBox, and the cancel path stay exactly as they are. Both variables are method locals, so nothing outside the method should need to change, though a quick search for the old names is worth doing. No new test is needed. Any existing check should still show that each named box gets the selected path on OK, and that cancel leaves every box unchanged.